In the Android dependency service that watermarks a photo, the bitmap decoded from the file path is called `mutableBitmap`. The code never modifies it, though. It is only read: its size sets the target dimensions, its config is copied, it is drawn onto a fresh canvas, and then it is recycled. The name suggests that this decoded bitmap is the one being edited, which is wrong. Readers should be able to tell the source image from the canvas bitmap, with no change in behaviour.

The code decodes `imagePath` with `BitmapFactory.DecodeFile` and the options `o`, and stores the result in `mutableBitmap`. After the null checks on it and on `watermarkImage`, it uses the bitmap's width and height to aspect-fit into 1024 by 1024 and copies its config into `Bitmap.CreateBitmap`. It then draws it scaled onto `newCanvas`, and all the real work happens on `newCanvasBitmap`. The decoded bitmap is never changed. The name probably comes from an older approach that drew on the decoded bitmap directly. Now it misleads anyone reading the watermark logic, because the bitmap called mutable is not the one being written to. Whether `o` asks for a mutable bitmap is beside the point; the code here never relies on that.

I'll rename the local to `image` at every use: the declaration, the null check, the width and height passed to `AspectFitF`, the `GetConfig()` call, the `DrawBitmap` source, and the `Recycle()` call near the end. The variable is local to this block, so nothing outside it needs to change. The `Recycle()` call is easy to miss because it sits far below the declaration. Missing it would break the build rather than the behaviour. A test only needs to confirm that the output is unchanged: a watermarked JPEG at quality 90, fitted within 1024 by 1024, with the same config as the decoded image. The null-decode path should still skip watermarking.